The pixel-to-millimetre converter does not round-trip. Typing "25" back in stores 25 pixels instead of about 94, so edited sizes come out badly wrong. Forward conversion also shows "0" whenever the bound value is a number that is not a boxed double. Both directions should convert correctly.

Today the forward direction casts value straight to double, then divides by 96 and multiplies by 25.4. An unboxing cast fails for any boxed type that is not exactly double, such as an int. The catch then swallows the error and the display reads "0". The back direction parses the text as a base-10 integer and returns it unchanged, so millimetres go into a pixel property as if they were pixels. I plan to use Convert.ToDouble in the forward path, which accepts any convertible number. In the back path I scale by 96/25.4 and round to int, so "25" gives 94.

Text that fails to parse still falls to 0 through the existing catch. A test should check 96 → "25", "25" → 94, an int input showing correctly rather than "0", and non-numeric text giving 0.